The wave spawner has fallen out of step with the rest of the screen-element code. The shared base class for screen elements is moving to new parameter types for view checks, overlay and text drawing, and collisions, and the firework-rocket entity that waves launch is being replaced by a new hovercraft-style flying element. Until the spawner is brought in line, it no longer builds against the base class. Waves should launch the new flying element and keep behaving as they do now: they track when launches begin and finish, then return the player to the start.

Today `WaveSpawner` keeps a `List<FireworkRocket>`. `AddEntity` appends each rocket to that list and registers it with the level under a fresh GUID name. The tick loop walks the list, and once any rocket reports `IsFlying` it marks `hasStartedAnimating`. When the wave is done it puts the player into `ReturnToStartState`. The class also overrides these members of `ScreenElement`: `IsInView`, `DrawOverlay`, `DrawText` and `Collide`. These still use `IViewport`, `IScreenRenderer`, `PlayerCraft` and `ISoundOutput`. The base class now takes `HitTestTarget`, `Renderer2`, `ShotController` and `ClickInfo`, so these overrides stop matching.

The fix is a retyping only. The list, the `AddEntity` parameter and the loop variable become `Hovercraft`. The four overrides take the new parameter types, the same way `ResultsMedalOverlay`, `MedalEffect` and `Wire` are being updated. `Hovercraft` exposes `IsFlying` (true until it bursts), so the loop logic needs no change. I'm keeping the names `rockets` and `rocket` rather than renaming them. That keeps the change small, and the wave semantics are unchanged. The override bodies are empty or independent of the changed parameters, apart from `DrawText`, which keeps its fade-based colour. So no behaviour moves.

The concrete spawners that derive from `WaveSpawner` still need a look. Wherever they construct rockets and pass them to `AddEntity`, they must now build the new element, and its constructor arguments probably differ. A test should spawn a wave and check three things: that the spawner notices when flying begins, that it waits until every element has finished, and that it then sets `ReturnToStartState` on the player exactly as before. A build against the updated `ScreenElement` confirms the overrides line up.